The debug proxy for the image recognition API client still names its wrapped client and constructor parameter after the spare parts client. That is misleading to anyone reading or debugging this class. The wrapped client field and the constructor parameter should carry image-recognition names, so the proxy reads as what it is. Its behaviour and public surface must not change.

ImageRecognitionApiClientProxy wraps an IImageRecognitionApiClient. In each of GetHome, UploadImage and UploadPrediction it throws an ApplicationException with ErrorMessage when it is configured to be broken. Otherwise it forwards the call to the wrapped client. That client is stored in mRealSparePartsApiClient and comes in through a constructor parameter named sparePartsApiClient. The names look copied from a spare parts proxy and give the wrong idea of what the class holds. The type itself is already correct, so the fix is a rename only: mRealImageRecognitionApiClient for the field and imageRecognitionApiClient for the parameter. Every forwarding call then uses the new field.

I'm keeping the rename local rather than touching anything else. The field is private. A positional constructor argument doesn't care about the parameter name, so callers are unaffected unless one passes it by name, like sparePartsApiClient: something. That is unlikely, but I'll search for it. DI registration should be unaffected because it probably resolves by type. The broken-mode checks, the exception message and the signatures all stay the same. No new test is needed. Any existing test should still show that each method forwards to the wrapped client with the same arguments and return value, and still throws ApplicationException when broken.